Milestones drawn as flags (Connector), solid or outline pyramids, or left-pointing arrows are centred on their date like diamonds. These shapes open toward one side, so the marker should sit against its date on the open side, the way callouts already do.

Today the switch on visualData.Style.Shape aligns only the left callouts and LineVertical to the left, and ClosedRightHalfRoundedRecCallout to the right. Everything else falls through to centring. That includes Connector, SolidArrow, OutlineArrow and ArrowLeft. Elsewhere these map to Flag, SolidPyramid, OutlinePyramid and ArrowLeft shape types, and GetPayloadBoundingBox treats them as laid out side by side with their details. So their marker alignment no longer matches how the payload is measured. I'll add Connector, SolidArrow and OutlineArrow to the left-aligned cases and ArrowLeft to the right-aligned case. I'll also reword the comment to mention flags.

I am keeping the switch and not deriving alignment from AsMilestoneShapeType. That keeps the change local, and Diamond still centres through the default. A test should pin each MilestoneShapes value to its expected HorizontalAlignment, with Diamond staying centred. The placement code that uses markerHorizontalAlignment for these shapes probably still needs a look.